The link/connector type is being renamed across the corridor editor, so that links and connectors share one model type. This file still refers to the old name in the grid's copy-text formatting and in selection tracking. It needs to compile and behave the same way after the rename.

This file uses the old type in two places. In the text-formatting switch, for NetworkObjectKind.LinkConnectors, it casts the item with `as` and joins ID, Name, LinkBehaviorTypeID, DisplayTypeID, NumofLanes and the rest with the separator. In the selection handler, it rebuilds selectedIds from DataGrid.SelectedItems.OfType<...>() projected through DelegateCache.Selectors.SelectConnectorId. Once the type is renamed to LinkModel, both places stop compiling. Likewise, OfType on the old type would not compile, so the selection could not silently come back empty.

The fix is a straight rename to LinkModel in both places. The selection manager, the delegate cache and the drawing and lane-closure code are being renamed at the same time. I need to check that SelectConnectorId is typed against LinkModel. I also need to check that LinkModel still exposes every property the join reads. A test should confirm that selecting connector rows fills selectedIds with their IDs, and that the copied text still has the same fields.